The Facebook share buttons on the two end-of-level result screens do nothing useful. They look up a Facebook component that is not on the GameMaster object, while the condition right above them already reads FBHandler from that same object. The game start is now built in code and attaches FBHandler to the GameMaster. The tap check that opens bonus info on a grid cell also names a grid state that no longer matches how open water is labelled. I want the share buttons to start the Facebook login, and bonus info to open for every cell except plain sea.

In Interface, the result-screen GUI has two branches, with Everyplay and without, and it appears in two places. Each branch draws an FBshare button. The condition around them reads GetComponent<FBHandler>().Everyplay, but the click calls GetComponent<FBHolder>().FBLogin(0). Loadgame builds the GameMaster with FBHandler, next to Interface and EveryplayHandler, and adds no FBHolder. So that lookup probably returns null, or fails to compile if the FBHolder type is gone. Either way, the share button cannot work.

The fix is to call FBLogin(0) on FBHandler, the component the surrounding condition already uses. Interface sits on the same GameObject, so a plain GetComponent finds it. I could cache the reference or add a fallback lookup, but the rest of the file uses direct GetComponent calls, so I keep to that style. All four call sites need the change, because they are copies of the same pair of branches. The lobby GUI's invite button has the same FBHolder call, with argument 1, and it needs the same fix. Other files may also still refer to FBHolder, and I still need to search the project for them.

The second fix is in the touch handling. The bonus-info check compares hit.collider.GetComponent<GridItem>().gridState with GridItem.GridState.Empty. Open water is probably called Sea in the GridItem enum now, so I compare against GridState.Sea. Then Show() and showBonusInfo fire for any cell that is not plain sea. I still need to check the enum values, and whether anything else should be excluded the way Empty was.

A test should pin down three things. First, the share buttons on both result screens, with and without Everyplay, call FBHandler.FBLogin(0) on a GameMaster that Loadgame builds. Second, tapping a sea cell does not open bonus info. Third, tapping any other cell type does open it.